Skill buttons leave the battle in a bad state in several cases. A stun, or pressing the other skill button, while a skill is being aimed drops the skill, but the spawn area stays frozen, target indicators may stay up and summoning on the ground stays off. Buff and summon skills accept a second press during their wind-up before the cooldown starts, so they can fire twice. A locked skill can lose its full darkening. An area ultimate should hit only after its damage delay, and a debuff must go on cooldown even when there are more enemies than it has copies. Tests should cover all of this.

CancelPreparation today only clears isOnStandby and hides readyParticle. Entering standby slows spawnAreaAnim, shows one of the target indicators and turns off MinionSpawner.singleton.minionSpawnEnable. The stun branch in the update loop even has a comment saying it leaves the animator speed and minionSpawnEnable as they were. So every cancel path, whether a stun or another button taking over, leaves summoning disabled. I'm fixing this once in CancelPreparation: set spawnAreaAnim.speed back to 1, hide pointTargetIndicator and the three direct targets, and set minionSpawnEnable to true. The alternative is to patch each caller, but that would miss whatever cancel path comes next. The outdated comment on the stun branch has to change too.

Buffs and minion summons cast straight from PrepareSkill with no standby. The cooldown only starts after the half-second wait inside BuffCastSkillAnim and SpawnMinionCastSkillAnim, so a press in that window gets through. I'll set hasCasted when those coroutines start and clear it right after the wait, in the same frame that the cooldown starts, so there is no gap. PrepareSkill will then refuse a press with the cooldown message when either isOnCooldown or hasCasted is set. The PrepareSkill doc comment should mention the wind-up. I still need to check that hasCasted isn't used elsewhere in a way this breaks.

The mana darkening in the update loop sets skillDarken.fillAmount whenever the skill is off cooldown. That overwrites the full darkening LockSkill gives. Skipping it when myButton is disabled keeps locked skills dark. The ultimate's damage delay and the debuff's cooldown when enemies outnumber its 40 copies probably need fixes in the projectile and debuff code. I still need to look there.

The tests should pin down each behaviour. After a stun during Skill1's standby, minionSpawnEnable is true again. For Cielo, with the ultimate's currentDamageDelay set to 1, a second press during the buff wind-up must not stack the buff: extra skill damage stays 20 and no errors are logged. Pressing Skill1 on its cooldown while Skill2 is aiming must give the ground back. The boss should still be at 300 HP after the first 1.7 seconds and at 200 after another second. For summoner 4, spawning 40 extra grunts must still leave Skill2Button on cooldown, with the original grunt's damage at 3.